For the TT vehicle-type improvement-fee branch, where ImproveFeeSwitchCase is at most 26000, the fee rate lookup uses the wrong weight. The rate returned can differ from the inputs that get recorded for the hand-calculation audit. The actual lookup should use the same weight that the recorded key shows, so the computed improvement fee is correct and traceable.

In this branch the code first records OLD_IMPROVEMENT_FEE_RATE_KEY by concatenating the lookup parameters, and that key includes ImproveFeeSwitchCase as the weight. It then calls getFeeRate with the same arguments except the weight, where it passes maximumRegisteredWeight. The branch is chosen because ImproveFeeSwitchCase is at most 26000. maximumRegisteredWeight may hold a different value, so the rate can come from a different weight bracket than the one the branch and the logged key refer to. The fix is to pass ImproveFeeSwitchCase to getFeeRate so the lookup matches both the condition and the recorded key.

I am leaving maximumRegisteredWeight alone elsewhere. The other branches of this switch probably need a look to see whether they have the same mismatch. A test should use a vehicle whose maximumRegisteredWeight differs from ImproveFeeSwitchCase, with the switch value still at or below 26000. It should check that improveFeeRate and OLD_IMPROVEMENT_FEE_RATE match the rate for the switch-case weight.